The colour space overrides in the CalRGB class have names that say nothing about what they do. HideWindow returns the device family, UnregisterDevice converts values to device components, and ClearBuilder builds a colour. Readers of the CIE-based colour code cannot tell what each override is for. The overrides should carry names that describe their behaviour, the same way in every colour space class, while callers and output stay unchanged.

In the CalRGB space, the override HideWindow returns PdfColorSpaceType.Rgb. UnregisterDevice applies the gamma and fills three sRGB slots in 0..1, and ClearBuilder creates a PdfCalRgbColor whose setters throw for components outside 0..1. The names are unclear and describe none of this. The base colour space class is being given descriptive virtuals: EffectiveType, GetColorComponents and CreateColor. The old names stay there as non-virtual wrappers that forward to the new members, so existing callers keep compiling. I only need to rename the three overrides here and update the doc comment that mentions HideWindow. The method bodies stay as they are, so the gamma math and the range checks do not change. CalGray and CMYK get the same renames. The Mivoza.Pdf.Main, Serializing and Cmaps usings look unused here and in the sibling files, so I'm dropping them, but the build has to confirm that.

The risk is at compile time. Because the old names are no longer virtual, a subclass that still overrides HideWindow or UnregisterDevice will fail to compile. That is better than silently not dispatching, and I will fix any that turn up. A test should check that a CalRGB space reports Rgb through both HideWindow and EffectiveType. It should also check that UnregisterDevice and GetColorComponents write the same three values, and that CreateColor still throws for an out-of-range component.